On the date filter's "custom date" slider, a date selection read from the item does not stay fixed. When a caller reads the chosen month and keeps the result, then the user moves the slider, the kept result changes to the new month. Each read should give its own value that keeps the month it was taken at. That way stored or in-flight filters do not shift.

Right now YearSelectionComboBoxItem holds one DateSelection instance in a readonly field with Custom mode. Update() overwrites its SelectedDate with GetDate() whenever the slider moves. UserData hands out that same instance every time. Any consumer that keeps the object, perhaps DateFromToControl or whatever builds a search filter from it, holds a reference that gets mutated later. The month it kept silently becomes the current slider month. That is the bug: shared mutable state behind a getter.

I could have the consumer clone the value. But every reader would then need to remember to do it. It is simpler to drop the field and build a fresh DateSelection in the UserData getter from GetDate(). Update() then only refreshes the label text. Reading UserData allocates a small object each time, which is fine for a combo item. Code that probably compares UserData by reference, for example to find the selected item, needs a look, because two reads no longer return the same object. The class summary should say it is a new selection on each read. A test should read UserData, change the slider value, and check that the first object still carries the earlier month while a second read carries the new one.